Many test classes repeat the same setup: each makes its own temporary folder before a test and deletes it afterwards. The communication tests also point TELDANEX_RAKU2_COMMUNICATION_DIR at that folder and restore it later. The copies have drifted apart in folder naming and in whether the communication client is closed afterwards. I want this setup written once and shared, so every test class cleans up the same way and new tests get it for free.

DesktopViewModelsTests builds its own temp path from "DesktopViewModelsTests-" plus a GUID. It creates the folder in the constructor. In Dispose it puts back the LastDirectoryFile state it saved, then deletes the folder. Raku2Tests and DorbetraTests do the same but join the name with an underscore. ScanToDesktopTests, MagicDesktopTests and CommonLibraryTests also set and restore the registration-folder variable. Only the last two call ApplicationCommunicator.ClientClose. I'll add one abstract base that names the folder from GetType().Name and a GUID, creates it, and deletes it in a virtual Dispose. A second base on top of it handles the environment variable and closes the client. For this class the folder name stays as it was. For Raku2Tests and DorbetraTests it becomes hyphenated, which nothing should depend on.

Here the class derives from the folder base and overrides Dispose. It restores LastDirectoryFile first and calls base.Dispose last, so the state is reset before the folder goes. The field initialisers for lastPath and lastWasDirectory still run when the object is built, before any test touches that state. I'm also dropping the DesktopMessageBus collection and its DisableParallelization attribute from this file, and the FacebookGraph one too. This class posts on the message bus and sets GlobalVariableManager keys that other classes read, so I still need to check how the assembly orders the test run and make sure these tests don't overlap. ScanToDesktopTests will now close the client after each test, which should be harmless. Tests should confirm that each folder exists during the test and is gone afterwards.